On Mono, saving settings on the Manager page rewrites web.config without its appSettings and connectionStrings sections. The connection string disappears and the site stops working after a save. Saving must keep every existing key and the connection string so the site keeps running.

Every Manager handler calls WebConfigurationManager.OpenWebConfiguration("~"). This covers doLoadFromFile, doSaveToFile, doLoadDropDownConnectionStrings, btnChangeConnection_Click, btnSave_Click and the connection-reset path. On Mono that call hands back one cached Configuration object. Its Save leaves out any section that was read on that object and not changed since. A page that reads connectionStrings and then saves appSettings through the same cached instance can therefore drop sections. I plan a private helper that opens web.config fresh each time, using WebConfigurationFileMap with "/" mapped to Server.MapPath("~") and passed to OpenMappedWebConfiguration. Every call site switches to it. A one-off fix in btnSave_Click alone would miss the other handlers that share the cache.

The test drives the test site's own web.config. It saves txtRPTPath through btnSave and checks three things. The VISION_RPTPath key is written. The ConnectionString entry still points at the test database port. A new browser loading Manager.aspx still gets a txtConnectionString starting with the same Data Source and Initial Catalog. That last check shows the site still works after web.config changes and it restarts.